Several test classes each keep their own private helper for building blank sprite arrays and hidden placeholder objects. The character-looks tests have their own two-sprite builder, the fruit-catcher tests have a three-sprite one, and the unicorn and family-routine tests have their own hidden-object builders. The shared scene setup already knows how to build named blank sprites and hidden objects, but only privately. I want these tests to rely on that one shared scene fixture, so the copies stop drifting apart and new tests have a single place to get such objects.

Right now the character-looks tests define a static `Two()` that returns two unnamed `new Sprite()` instances. They use it for the hat and zin `ChangeThings.options` and for every sprite array on `randomSkin` (`SarS`, `badnS`, `das1S`, `pa1S`, `pelka`). `MapScene` already has a private `Sprites(string name, int count)` that builds named blank sprites. Other test classes carry their own near-duplicate copies of it. Once `MapScene.Sprites` is public, `Two()` has nothing left to do, and the tests can call `MapScene.Sprites("Look", 2)` directly.

I could keep `Two()` as a thin wrapper over the shared call. That would only add another local name for the same thing, and the point of the work is to have one builder. Each call site still gets a fresh array, just as `Two()` returned a new one each time, so `randomSkin` does not end up with arrays that alias each other. Two sprites per array is still the count, so whatever index logic these components run sees the same bounds. The one difference is that the sprites now carry names (Look0, Look1). That should not affect the assertions here, which check colors, selection and saved prefs. The assertions about sprites still need a look to be sure none compare names.

The same cleanup reaches the fruit-catcher tests ("Skin", 3). It reaches the unicorn and family tests through a public `MapScene.Hidden(name, count)`, which also replaces the private single-object `Hidden` inside `MapScene`. The existing tests are the check: they should pass unchanged with the shared builders.